The api/pa Login endpoint takes the user's name and password as query-string parameters, so they appear in the request address and end up in URLs, logs and browser history. Clients should be able to send the credentials in the request body, as form data or JSON.

Today the Login action on PAController declares plain string parameters for name and password. Web API binds simple types from the URI by default, so callers have to put both values in the query string. I want them bound from the body instead. Web API only reads one value from the body per action, so marking two strings as FromBody won't work. A small class with Name and Password properties, taken with FromBody, lets the default formatters accept both JSON and form-urlencoded posts.

I'm keeping the local name and password variables so the rest of the method stays as it is. A missing or unparseable body leaves the model null, so I read the properties with null-conditional access. That way, an empty request falls into the existing handling of missing credentials instead of throwing. I still need to check what that existing handling does with null values. Clients that call Login with query parameters need updating, and that probably includes the front-end script. Tests should cover a JSON body, a form body, and an empty body. They should also confirm that credentials sent only in the query string are no longer accepted.